The tuple element names on `PinPositions` and `PinOffsets` in `IEvidenceMessageDataBackReferencePins` read oddly. The third element is called `Context`, although it holds a `ControlDataKind?`, and the coordinate names don't match the project's naming. Consumers should see clear, consistent element names for pin coordinates and their kind.

Right now `PinPositions` is exposed as a list of `(uint? X, uint Y, ControlDataKind? Context)` and `PinOffsets` as `(int? X, int Y, ControlDataKind? Context)`. Calling the third element `Context` is misleading, since its type is a kind enum, so I rename it to `Kind`. I also make the coordinates lowercase `x` and `y`, which is probably the convention used elsewhere for these tuples. Tuple element names don't affect the underlying `ValueTuple` type. Assignments between differently named tuples still compile, so this is a naming fix rather than a behavioural one, and the element types and nullability stay exactly as they are.

What still has to change is every access by name. Implementations of the interface must declare the same names, and any consumer reading `.X`, `.Y` or `.Context` on these elements must switch to `.x`, `.y` and `.Kind`, or it stops compiling. Code that deconstructs positionally is unaffected. A test only needs to confirm that existing pin-position and pin-offset values round-trip unchanged.